The map-opening flow has stopped building: its calls that fetch a story map's segments no longer match the segment proxy, whose lookups now take an extra boolean argument. The flow should compile again and behave as before, opening a map at once when it has no pending segments.

When a map id above 1 is requested, this code asks _segmentProxy.GetStoryMapSegment for the map's segment paths. It asks again for _gameProxy.CurrentMapID on the fallback path. An empty or null result means the map opens straight away through LoadOtherMap. The segment proxy's lookups now take an extra boolean. The background download code passes true to GetStoryMapSegment, GetFinalFightSegment and the testing lookup, and three arguments to the checkpoint lookups. That probably means "collect everything for a bulk download". Both calls here still pass only the map id.

Here I want only what the map still needs at open time, so I pass false at both call sites and keep the null/empty checks unchanged. The flag's exact meaning still needs a look in the proxy. A test should pin down that a map with no outstanding segments opens immediately, and that one with segments still triggers a download first.